Today the TCP port test stores the response data as a plain byte array. Consumers then have to guess the text encoding themselves, typically by decoding as ASCII. The charset declared by the server's Content-Type header should carry through with the response data, so it can be turned into text correctly. Header name matching should also ignore case, since servers send forms like "Content-type".

Right now the `cp-tcp.results.metrics.response-data` entry is a raw `byte[]`. The SSL test decodes it with `Encoding.ASCII`, which is only correct because the reply happens to be plain ASCII. The encoding test sends a body that contains é under iso-8859-1 with a `Content-Type` header. I want the response data to carry its detected encoding alongside the bytes, wrapped in an `EncodedDataBuffer`. Its `ToString()` should decode with that encoding, so callers stop guessing. This is better than adding a separate metric for the charset, because the bytes and how to read them stay together.

HTTP header names are case-insensitive, so the charset detection must match `Content-type` as well as `Content-Type`. I'm changing the encoding test to use the lowercase form so it pins down that the charset is still found and é decodes correctly. The SSL test casts to `EncodedDataBuffer` and calls `ToString()`. Other code that casts this metric to `byte[]` probably also needs updating. A reply with no charset should fall back to some default, which still needs a look.